Deleted orders are referred to by several different names across the codebase (CompletelyDeleted, Deleted, STORNED, CANCELLED and others). As a result, checks meant to skip deleted orders may not agree with each other. All of these checks should use the single canonical deleted status, OrderStatus.DELETED, so they stay consistent.

In this service, the courier-assignment filters collect the delivery orders that do not share the common courier. There are two branches: one matches on the external courier service and courier name, the other on the courier user. Both branches currently exclude orders whose status equals OrderStatus.CompletelyDeleted. That name doesn't match the one other code uses for the deleted state. Elsewhere the same state is written as OrderStatus.DELETED, and other status names are moving to upper case as well, such as CLOSED, NEW and BILL. I want both branches to compare against OrderStatus.DELETED.

I'm not touching the rest of the predicate. The delivery-status check against WaitingConfirmation, WaitingCooking and ReadyForDelivery stays as it is, and so do the courier comparisons. The builder substitution for the current order is also unchanged. The remaining variants in the project still need a look, along with any serialized or persisted status values. A test should check that an order in the DELETED state never comes back from either branch, and that orders in the other statuses are still included as before.